The interactive setup prints the current SQL password in plain text in its prompt, echoes the new password as it is typed, and then prints the full connection string with the password in it. The password should never appear on the console. The prompt should only show that a password is already stored. Typing should not echo. The connection string summary should still be shown, but without the password. Pressing Enter on an empty entry should still keep the stored value.

Right now the password prompt builds its text from GlobalInfo.Config.SqlPassword and reads the reply with Console.ReadLine. So the stored value is printed, and whatever the user types is echoed. Later, GlobalInfo.ConnectionString is written out whole, so the password shows up a second time. The comment above the prompt already says as much.

For the prompt, I'll show a fixed "********" when a password is stored and nothing when it is empty. A fixed mask also hides the length. To read without echo, I'll loop on Console.ReadKey(true) until Enter. Backspace drops the last character, and Math.Max keeps that from failing on an empty buffer. Every other key appends its KeyChar. Because no newline is echoed, I need a Console.WriteLine afterwards, then the same Trim and IsNullOrWhiteSpace check as before, so an empty entry still keeps the old password. I still need to check how the test helper feeds input. ReadKey behaves differently from ReadLine when stdin is redirected.

For the summary, I'd rather not cut the password out with string replacement. It could be quoted, or it could be a substring of other values. Instead I'll parse the string with SqlConnectionStringBuilder from Microsoft.Data.SqlClient and call Remove("Password"). The builder re-serializes the string, so its form may change; the test now expects Encrypt=True right after User ID. The test should check that the password never appears in either run's output, that the second run shows "Password (********)", and that exiting with Ctrl+C leaves the saved file unchanged.